The skill-add enhancement screen reads weapon and item master data through its own parameter names. For weapons it uses an "image" column to pick the Aegis model and effect. For items it uses an icon-exception column to pick the material image. The weapon up and evolution screens are moving to one shared way of reading these values: the weapon's spirit number and the item's icon number. The skill-add screen should do the same. The target and material weapons should then show the same Aegis model and effect as on the other enhancement screens, and item materials should show the right enhancement icon.

Every place in this screen that builds a ComAssetLoadAegis or ComAssetLoadAegisEffect takes its id from ParamCommon.GetWeapon(...).GetParam((int)ParamWeapon.eParam.IMAGE). That covers the target load, the material load, the two weapon-only substeps of the result sequence, and the lazy load into m_AssetLoadAegis[1]. The item material branch gets its index into ImageIdPurser.Instance.ItemImgList4Enh from GetParam((int)ParamItem.ePARAM.EXP_ICON_ERR_CHG). The sibling screens each use yet another name for what should be the same column: ePARAM.MODEL_NO in the weapon up screen and eWEP_PARAM_IDX.AEGIS in the evolution screen. The weapon up screen has its own comment calling the value a model number used as the Aegis UV list id. So the same concept is spread over several enum spellings, and nothing guarantees they point at the same column.

Those screens now read the Aegis id with ParamWeapon.SPIRIT_NO and the item icon with ParamItem.ICON_NO. ParamCommon's own lookups are moving off the per-class eParam enums as well. I'll switch this file to the same two accessors so that all enhancement screens draw on one definition. That way the Aegis UV list and effect pack match whichever screen the player came from. I could keep the local enum and just check that IMAGE has the same index. That would leave a fourth name for the column, though, and it would drift again the next time the layout changes.

Only the id source changes here. The surrounding control flow stays as it is. The m_StepSub == 0 and m_StepSub == 2 branches of the result sequence still advance only when m_SelTarget.DataType is WEAPON. The existing comment already notes that a non-weapon target leaves that substep waiting forever. I'm not touching that behaviour in this change. The material branch still checks that m_AssetLoadAegis[1] is null before building a loader, so it creates the loader only once even though the code keeps polling. The item path still guards only against a null ParamItem before indexing ItemImgList4Enh directly. ComDisp2DComSWindow treats icon ids as 1-based and bounds-checks them against TexUVDataItemIcon. This screen indexes the list with the raw value, so whether ICON_NO values always fit ItemImgList4Enh still needs a look.

Beyond this file, the two accessors have to exist on ParamWeapon and ParamItem and return the columns the other screens rely on. Other callers of the old enum members probably need the same treatment before those enums can go away. Those callers do not include ParamCommon's weapon, skill and spirit scans or ComDisp2DComSWindow, which already read through the new accessors. Anything else in this class that still reads through eParam or ePARAM should be checked too.

A test should check a known weapon whose spirit number is distinct from its other columns. Selected as target or as material, that weapon should produce Aegis and Aegis effect loaders built from that spirit number in all five places. The weapon up and evolution screens should get the same id for the same weapon. For an item material, the loaded image name should be the ItemImgList4Enh entry at that item's icon number.